Several sound paths do not do what callers ask. A delayed effect always plays as a single one-shot, even when a loop is requested, and a delayed loop never ends. A head-and-tail effect switches to its tail but goes silent, and it cannot be stopped by the tail's key. A random loop stops after its first clip. Clearing either sound manager does not really reset it: effects do not reload their clips, and music cannot start cleanly afterwards. Each of these should behave as requested, and after a clear the next play should work again.

In the effects manager, the delayed list is checked each frame. When an entry's update() reports that it is done, the manager calls play(pSFX.iKey_), which is a plain one-shot, so the entry's bLoop_ and bWillReduceBGM_ are lost. A delayed entry that was asked to loop never reports done, because update() returns false for every looping entry. The fix is to let update() treat a delayed entry as finished once its delay runs out, whether it loops or not, and then hand the loop and BGM-reduction flags to the full play overload at the manager's position. I also want fTime_ set to the requested delay after initGameObject runs, so that the delay is what drives the countdown.

The head-and-tail path assigns the tail clip and its length but never calls Play, so the tail is silent. It also cannot be stopped by the tail's key, because containsKey compares only iKey_. Calling Play after the switch fixes the first problem. Matching either iKey_ or iLoopTail_ fixes the second, so stop(eRaven) finds the entry. The random loop has the same silent-restart problem: randomClip() picks a new clip but nothing plays it. That path needs a Play call as well.

ClearManager in the effects manager only nulls pSFXs_[0], which frees one slot and leaves the table in place. I change it to drop the whole table, and to rebuild it wherever it is needed. The simple play path can call initSounds when the table is null. Random and head-and-tail plays construct an SFXInfo directly, so initGameObject also needs that check, which means initSounds must be public. In the music manager, ClearManager nulls pBGMs_ but leaves iCurrBGM_ pointing at the old track, and playBGMNow does not reload the clip table. I reset iCurrBGM_ to eNone on clear and rebuild pBGMs_ in playBGMNow when it is missing. While I am there, asking for the track that is already playing should also cancel a pending fade-out, so that a request to keep the music is not undone by an earlier switch or stop.

The tests should pin down several things. A delayed one-shot is silent before its delay and playing after it. A delayed loop is still playing well past one clip length. The tail plays and is removed when stopped by its own key. A random loop still has one playing child after several clips. After a clear, pSFXs_ is null and both a keyed play and an array play work. For music, stopping, then clearing, then waiting lets the fade end, and the next playBGM plays.